On a later launch, after the package has already been unzipped, neither zipbundledata.txt nor bundledata.txt is left in storage, only zipFile.txt. In that state the game does not get the patch, and map.unity3d never downloads. Those launches should still fetch the patch and start normally.

In MiracleDownManager, the branch that looks for the persistent bundledata.txt on a second or later launch logs "Second or... can't find bundledata.txt" when the file is missing. It then goes on to File.ReadAllText on that same missing path. That probably throws, and the exception kills the bundle-list build, so the download of patched files such as map.unity3d never happens. The fix is to return the kvDict built so far right after the error log. The caller then gets a partial or empty dictionary and can compare against the server list, treating everything missing as needing a download. Each missing entry simply counts as "not present locally".

In the test I set up exactly that state. currentVersion.txt holds 1.0.2 and zipFile.txt lists hero.unity3d. streambundledata.txt is copied from the APK, the logic dll is in place, and there is no bundledata.txt or zipbundledata.txt. The test asserts that the launch reaches Started and that map.unity3d exists in storage.